The bleutrade adapter can only produce a ticker, and even that fails unless SetKey is called first, because the client is created there. Full trading support is needed: placing and cancelling orders, order info and lists, balances, depth and candles. Exchange errors should come back as failure results, not exceptions.

Today bleutradeRestApi holds the client field bleuTradeapi and the NLog logger itself. Only SetKey assigns the client, which is why the class comment warns that SetKey must run before ticker. Beyond the order-book-to-TickerModel adapter, nothing else is implemented. I am making the class partial and moving the field and logger into a new part. That part will also hold the trade, cancel_order, orderinfo, orderlist, get_balance, depth and get_lineinfo mappings, probably with a default client so public calls work without keys. SetKey stays here and still replaces the client. A single large file would have worked too, but splitting keeps the existing ticker code untouched. The low-level client also needs every endpoint the adapter uses, including the signed account and market calls.

Tests should check several things. A crossed buy fills a resting sell, and depth and ticker reflect the remainder. orderinfo reports deal_amount and avg_price. The order list comes back newest first. A cancelled order reports status "-1". For errors, an invalid apikey or insufficient funds gives status "-1" with the exchange message. An unknown order id gives a null orderinfo and a "false" cancel that carries the error text.